In the rejected work-done view of Work History, the All and Pending counts keep their old values when a reload returns no rows. The list clears but the badges show stale numbers. When nothing comes back, both counts should read zero so they match the empty list.

After the load, the code fills the counts only inside the branch where result is non-null and has items. In that branch it works out vesselId from _selectedVessel and computes the figures. The else branch only replaces RejectedRWDList with a fresh empty SpecialisedObservableCollection and never touches RejectedWOAllCount or RejectedWOPendingCount. So switching to a vessel or filter with no rejected reports leaves the previous selection's numbers on screen, and the comment even describes this as intended. I'll set both counts to zero in that else branch and reword the comment to say an empty result zeroes them.

Resetting both counts up front before the query would also work, but then the badges would flash zero while the load is busy. Keeping the reset in the empty-result branch is the smaller change. A null result goes down the same branch, so it zeroes too.

A test should load a non-empty result, then an empty one and a null one, and check that both counts are zero and the list is empty each time.